Two problems in the main window. The hidden originality-check web view points at a fixed server address, so it breaks whenever the server moves. The "停止替换" button in batch content replacement does nothing when clicked. The check page should follow the configured server, and the button should stop a running replacement.

The designer code for the main form builds the `webView_原创度检测` source from a hard-coded absolute URI. Everything else in the tool probably goes through `UtilityHelper.服务器地址`, so this page is the odd one out and drifts when the server changes. The simplest fix is to append the relative path `g/chachongtest.html` to `服务器地址`. That assumes the base address ends with a slash, and I should check that it does. I'd rather keep the UriKind.Absolute construction in the designer file than move URL setup into the constructor. That way the control's setup stays in one place.

`button_内容替换_停止` is fully styled, but it never gets a Click subscription, so pressing it has no effect. I will wire it to `button_内容替换_停止_Click` in InitializeComponent. That handler has to exist in the form's code-behind, and it probably needs to signal the replacement worker to stop and then re-enable the start button. A test should confirm that clicking stop actually halts a running batch. It should also confirm that the check page loads from the configured address.